The keyword list pages fail when a keyword row has no quality score stored. Today an empty `qscore` value makes the page throw while building its rows, so the user gets an error instead of the list. The three channel pages that render star ratings need to show such keywords as having a zero score and keep rendering the rest of the list.

Several row-building loops in this file read `dr["qscore"].ToString()` and pass it straight to `Convert.ToInt32`. When the column holds DBNull, `ToString()` gives an empty string, and `Convert.ToInt32("")` throws a FormatException, so one keyword with no score yet aborts the whole page. The same pattern appears in four places. Three of them feed `xing` into `Get_DataNew_zhild`, `Get_DataNew_ralvilix` and `Get_DataNew_360` to build the star string. The fourth sets `xing2`, which drives the `qshow` branch that starts with `xing2>=20`.

I'll guard each read so an empty string becomes 0 and anything else still goes through `Convert.ToInt32` as before. This keeps the fix local and the existing integer paths unchanged. I'm not switching to `int.TryParse`, because that would also silently zero out malformed non-empty values, and I'd rather those still fail loudly. A shared helper might be tidier, but the file already repeats this pattern inline, so inline checks match it.

Zero falls below the `>=20` threshold, so it takes whatever lower branch `qshow` has. I still need to check that the three `Get_DataNew_*` helpers handle 0 sensibly. A test should cover a row with a null `qscore` rendering as zero stars on each page, and a numeric score rendering exactly as before.